The data-root choice decides whether a failure was a full drive by calling into the draft store, which is unrelated code. That check belongs to a general storage concern. The classification should come from a shared infrastructure helper so both refusals keep behaving the same.

CouldNotPrepare maps any IOException from a TryPersist step to either DriveFullRefusal or NotPreparedRefusal. Today it decides which one by calling FileDraftStore.IsDiskFull. That ties the data-root logic to the draft store purely to reuse a disk-full test. The disk-full test is a general storage question, and it probably now exists as StorageFault.IsStorageFull in Calletec.Infrastructure.Runtime. I point CouldNotPrepare at that helper, add the using for the namespace, and update the doc comment on NotPreparedRefusal so it names the new helper. I don't keep a forwarding call through FileDraftStore, because that would keep the coupling I want to get rid of.

The refusal strings and the two-way mapping stay exactly as they are. I still need to confirm that IsStorageFull recognises the same failures IsDiskFull did, whether by HResult or by exception type. A test should pin the mapping down. A disk-full IOException should give DriveFullRefusal, and a plain IOException should give NotPreparedRefusal.